The data-access interface names its two custom-SQL methods ExecuteCustomSql1 and ExecuteCustomSql2. The names say nothing about which one returns an affected-row count and which returns a DataSet. Callers have to read the doc comment to pick the right one. DelInfo also has a PascalCase parameter, EmbodyDate, which breaks the camelCase convention used for the other parameters. The names should say what each method does and follow the usual conventions, and every provider should stay consistent with the interface.

Right now the interface declares ExecuteCustomSql1, which returns an int, and ExecuteCustomSql2, which returns a DataSet. Its doc comment has to explain the difference, which shows the names aren't doing their job. The Sqlite provider backs them with SqliteHelper.ExecuteNonQuery and GetDataSet. The notify provider implements only the int version. This Access-style provider stubs both, returning 0 and null.

I'm going with ExecuteCustomNonQuery and ExecuteCustomQuery. They match the ADO.NET vocabulary the helpers already use, so the distinction is obvious at the call site. Keeping one overloaded name isn't possible, because the two methods take the same single string argument. The stub bodies here stay as they are; this is a rename only.

Because implementations bind to the interface by name, every provider has to be renamed together. The same goes for callers: the notify controls code calls nda.ExecuteCustomSql1, and other call sites still need a look. The EmbodyDate to embodyDate rename touches the interface, both DelInfo implementations and their param doc tags. Any caller that passes it as a named argument would break, so that needs a check too. The Sqlite SQL parameter name @EmbodyDate is separate and stays. A build across all projects is the real test. Beyond that, a quick check that DelInfo still decrements the Day_Total count for the supplied date is enough.